The J24 pause-menu test covers both Restart and Main menu confirmations as one parameterised theory. The Main menu path is already covered by a dedicated test, MainMenuComesBackFromARunAndPlays. J24 should pin only the Restart-then-Yes path into the level transition, so the Main menu case is not asserted in two places.

Right now PauseMenuYesLeaves is a Theory with two InlineData rows. One is Restart, expecting "level Transition". The other is MainMenu, expecting "Main Menu". Each row starts a run, presses esc, clicks the button, waits 0.5, clicks Yes, waits up to 3 seconds for the scene, and then checks that Time.timeScale is 1 and no exception was thrown. The return to the main menu from a run is the concern of MainMenuComesBackFromARunAndPlays, so the MainMenu row is a duplicate. It is probably a second place to fix whenever main-menu behaviour changes.

I'll turn it into a Fact that hardcodes "click Restart" and the "level Transition" scene. I'll keep the timeScale and exception assertions, because a restart must still unpause. The comment will point readers to the other test for the Main menu path. Separately, a run test is dropping its CameraFixedAspect check on the UI camera. That is unrelated to this scene check.